World-space labels that turn to face the camera show up mirrored, so their text reads backwards from the player's point of view. Each label should still turn to follow the main camera, but with its readable front toward the viewer. The scene test should expect the corrected orientation.

Right now `CanvasLookAtCamera.Update` calls `rectTransform.LookAt(mainCamera.transform)`, which points the canvas's forward axis at the camera. A world-space UI canvas reads correctly when the camera looks along the canvas's forward direction, not against it. So aiming forward at the camera shows the back face, and the text appears reversed. The fix is to aim forward away from the camera by building the rotation from `rectTransform.position - mainCamera.transform.position` with `Quaternion.LookRotation`. I could instead call `LookAt` and then spin the transform 180 degrees around Y, or call `LookAt` on a point mirrored behind the canvas. Setting the rotation directly from the camera-to-canvas vector says what I mean in one step and avoids stacking rotations. Both `LookAt` and `LookRotation` default to world up, so the roll behaviour should not change. One edge case to keep in mind: if the canvas ever sits exactly at the camera position, the direction vector is zero and `LookRotation` cannot produce a meaningful rotation.

The scene test currently expects the transform of "Leftovers/Label" to have a forward of (0, 0, -1). That value matches the old facing-the-camera behaviour, with the camera probably lying on the label's -Z side. Once the label faces away from the camera, the same setup should give (0, 0, 1), so I'll change that expectation. The assertion fixes which way the label points in world space.